The swashplate setup page keeps its five swash-type subpages in a field called just `page`. That name says nothing about what the array holds or why its order matters to the frame converter. The field should get a descriptive name so the page reads clearly. This matches the naming cleanup going on across the other setup pages. Behaviour must not change.

Setup_Page7 builds an array of five subpages, Setup_Page7_0 through Setup_Page7_4, once per page instance. The constructor passes that array to a SwitchConverter. The converter drives frmSwashType's content from the servo Swash_Type parameter's UIValue. The doc comment already says the order matters, because the converter picks a subpage by position. A field named `page` reads like a single Page, or even the page itself, which hides that it is an ordered table of swash-type views. I'll rename it to swashTypePages. Sibling pages are getting the same treatment: `rp` becomes `rudder`, `mb_1` becomes `positivePanelEnabled`, `sucess` becomes `successTitle`.

This is a pure rename. The array contents, their order and the binding arguments stay exactly the same. I keep it a private field rather than moving it into the constructor, because the comment ties it to the page instance. The only use to update is the SwitchConverter argument. I'll still search the rest of the class, including any code-behind partials, for other references to `page`. There is no logic to test, so the check is a clean build and the frame still switching when Swash_Type changes.